The UI helper that builds text fields is a member method called Input. Inside the partial controller class, that name hides UnityEngine.Input, so code there cannot refer to the keyboard and mouse input API by its short name. Give the helper a name that does not collide, and update every place that calls it.

The controller is a partial class spread across many files. One of them defines a private helper, Input(Transform parent, string placeholder, left, top, width, height). It creates a TMP_InputField on an inset Image. Because it is a class member, any use of Input inside the class resolves to this method and not to UnityEngine.Input. Polling keys or the mouse then needs the fully qualified name or an alias. I could write UnityEngine.Input everywhere or add a using alias, but that treats the symptom in every file. Renaming the helper to TextInput, and leaving a short comment explaining the name, fixes it once.

The signature and behaviour stay identical, so every caller only changes the method name. That covers the animation importer path field here, plus the model importer, light attachment search, rotation snap, pose bone and clip search, scene name, the numeric exp fields and the garage adjustment fields. One of these calls exa.Input through another instance, so a plain text search for "Input(" needs care. The test is simply that the project compiles and that UnityEngine.Input resolves by its short name inside the class.